Triggers that set GPO outputs, start reading or stop reading do not reach the right reader. The commands go out marked for the configuration reader, although the name they carry is the logical reader's. Separately, an event cycle spec that is already running falls back to "requested" when this code path runs again. Commands should reach the named logical reader, and an active spec should stay active.

In the trigger handling, dlgExecServerCommand is called with RFIDCommandSetGPO, RFIDCommandStartRead and RFIDCommandStopRead. Each sets ComandReceiver to RFIDComandReceiver.ConfigReader, but ReceiverName is inpData[0], which is probably the logical reader name from the trigger. The server then probably looks for that name among configuration readers and cannot act on the right device. The fix is to mark all three as RFIDComandReceiver.RFIDLogicalReader. I keep the name and the payloads as they are, so only the receiver kind changes. The switch on State has a case that sets Active once StartTriggerList.Count is 0, and a default that sets State to Requested. Active has no case of its own, so it lands in that default and a running spec is pushed back to Requested. I add an explicit Active case that does nothing and leave the other states on their current paths.

A test should check that each of the three commands reaches the delegate with RFIDLogicalReader and the name from inpData[0]. It should also check that a spec already in Active keeps that state after this switch runs again. The using for MELMERO.Utility looks unused now, so I drop it, but it is worth confirming that the file still builds without it.